The AI training home screen's launchers no longer build against the current `calnera.BrowserUI.ActionManager.runActionWithLogging`. Every one passes the source identifier as a named `sourceId:` argument, and that form probably no longer matches the method's parameter list. Until this is fixed, the panel can't open any trainer: ML voxel, ML object, DL semantic local, DL semantic cloud or DL instance. Each launcher should again start its action with the viewer context, its option if it has one, and the panel's `SourceID`, then close the home screen.

Each `ExecuteOpen...` method calls `runActionWithLogging` with an action id and `ViewerContext`. The two deep-learning semantic launchers also pass a `DLTrainingOption` value. All of them supply `SourceID` through the named parameter `sourceId:`, then invoke `m_closeAction`. Binding by name breaks if the method's parameter is now called something else. It also breaks if the call resolves to a member that has no parameter by that name. I still need to confirm which of the two applies, but the call sites are the fragile part either way.

The robust fix is to pass the arguments by position. The calls then rely only on parameter order: action id, context, optional argument, source id. The semantic launchers already pass an option third, so `SourceID` simply moves into fourth position unnamed. The voxel, object and instance launchers have no option, so they need an explicit `null` in the third slot to keep `SourceID` where the source id belongs. Otherwise it would land in the argument parameter. I need to check that `null` there doesn't make the call ambiguous if `runActionWithLogging` has overloads.

The view model setup has a similar resolution problem. `ViewerManager.HideViewPanel` in the `CloseWindow` lambda needs the full `calnera.BrowserUI.ViewerManager` name, probably because the short name no longer resolves unambiguously. I should also search the rest of the module for other `sourceId:` call sites. A test should pin down, for each launcher, the action id it runs. It should check that `SourceID` arrives as the source id and not as the argument, that the semantic options arrive unchanged, and that the close action still fires afterwards.